MyEncart, the map inset, can only be obtained through its serialization path, so code that wants to add an inset from scratch has no way to build one. Creating a MyEncart with no arguments should give a usable inset: centred on the origin, with empty screen bounds, shown at the map's own scale (ratio 1), and carrying a default text object. The inset's point and rectangle types also need to resolve unambiguously to the GeoProjections ones, because the unqualified names are not reliable in this file. Both are needed for the inset to be created and compiled cleanly.

Today MyEncart is filled in two ways. One is the XML reader, which builds Centre from CentreX and CentreY before those variables are reused for BoundsX and BoundsY, then builds ScreenBounds from them plus BoundsWidth and BoundsHeight. The other is the protected serialization constructor. Nothing lets other code create a fresh inset. Anything that tries gets an object whose Centre, ScreenBounds and text are Nothing and whose ratio is zero. Any later drawing or anchor change would then fail on a null reference or scale to nothing.

The types used here are written as bare MyTriPoint and MyRectangleF, in the XML reader, in the anchor setter that divides the width or height by 3, and in the local br that holds the result of GetReelBoundsFromPTPBox. These bare names are probably ambiguous now, with a similarly named type reachable through the project's imports. I am qualifying each use as Parseur.GeoProjections.MyTriPoint and Parseur.GeoProjections.MyRectangleF. An Imports alias at the top would also work, but it would change how that name resolves everywhere in the file. Spelling the namespace out at each site is explicit and local, and a reader sees exactly which rectangle GetReelBoundsFromPTPBox returns. The XML reader and the anchor logic keep their behaviour, including the comment about CentreX and CentreY becoming the rectangle's corner when a bound is absent.

The public parameterless constructor sets Centre to (0, 0) and ScreenBounds to a zero rectangle at the origin. It sets mRapport to 1 so the inset starts at its own scale, not zero, and gives mTexte a new MyTexte so text access does not hit Nothing. I deliberately leave mAncre and the other fields at their defaults and do not invent extra state. I am placing the constructor just before the serialization region so the two constructors sit together.

Edge cases: with zero-size bounds, the anchor setter's division by 3 keeps the width or height at zero, which is harmless. Whether a zero rectangle is acceptable to GetScreenRectangleOrigine and the redraw path still needs a look. Callers will probably have to set real bounds before drawing. The serialization constructor stays separate, so deserialized insets do not pass through these defaults.

A test should create a MyEncart with no arguments and check that Centre is at the origin, that ScreenBounds is the all-zero GeoProjections rectangle, that the ratio is 1, and that the text object is not Nothing. A second check should load an inset from XML with and without BoundsX and BoundsY, to confirm the qualified types leave Centre and ScreenBounds as before. A third should change the anchor between a horizontal and a vertical side to confirm that the width or height is still divided by 3.